Mercury results files today have no thermal-specific sample. A freshly constructed file starts with no default sample, and sample records read from disk are not loaded as thermal samples. Mercury results need to create and load thermal samples so that thermal data is available.

The protected constructor of ResultsFileMercury only calls the base constructor, and the class does not override the sample hooks, so it probably inherits generic base behaviour. I want the default sample to be a SampleThermal. I'll override GetDefaultSample to return a new SampleThermal and call CreateDefaultSample from the constructor so a new file starts with one. Calling a virtual from a constructor is a bit risky, but GetDefaultSample only creates an object and does not touch any fields of the subclass.

For reading, I'll override LoadSample. It checks that objectTypeId equals 12368 with CheckParameter.ForEquality before reading anything, so a record of another type is rejected and the stream is not consumed. Only then does it create a SampleThermal and call Read with the reader, log and context. I still need to confirm that 12368 is the id SampleThermal writes. Tests should pin down three things: the default sample type after construction, a clean round trip of a thermal sample, and rejection of a mismatched id.